The authentication config section handler breaks when an XML comment sits among the entries under the ignore or providers elements. Comments should be passed over so people can annotate their config. Relative ignore patterns also get a doubled slash when the application runs at the site root. That should be fixed too.

Both loops in the handler iterate over section.ChildNodes and treat every child as an add element. An XML comment is a child node too, so GetAttributeValue gets called on a comment node. Comments have no attributes, so that probably throws or returns garbage, and a commented config fails to load. I could filter by node name "add". But skipping anything whose NodeType is not Element is the smaller and more general guard: it also covers whitespace or processing-instruction nodes, and it leaves the existing per-element handling alone. Both the ignore loop and the providers loop need the same check.

While I'm in the ignore loop, relative patterns are built as ApplicationPath + "/" + pattern. At the root, ApplicationPath is "/", which gives "//pattern". Trimming the trailing slash from ApplicationPath first fixes that and still works for virtual directories. The test should load a section with a comment inside ignore and inside providers. It should then assert that the ignore list is exactly "/badconfig.aspx" and that exactly one provider comes back.